Files in the opening-framing code carry using directives for namespaces they no longer use, such as LanmeNo.GlobalConstants, the Opening.Trimmer data classes and CustomFramingJoins.Model. This clutters the headers, produces IDE warnings and hides real dependencies. They should import only what they actually use.

This file's header documents a class that builds checks and trimmer types from values passed to its constructor. It imports LanmeNo.GlobalConstants, the DataClasses.Opening.Trimmer namespace and Joins.CustomFramingJoins.Model. I believe none of these supply a type the file still references. The other directives stay: System.Linq, the cripple, configuration, profile and geometry namespaces, the Frame namespaces and Autodesk.Revit.DB. Other files in the opening updaters, the menu setup and the joined-opening code carry the same kind of stale imports, so I am cleaning them in one pass rather than leaving warnings scattered around.

I am only deleting directives and not touching any code. The main risk is an extension method or a type that resolves only through one of these namespaces. Before I drop each one I need to check the compiler output for this file to confirm nothing breaks. No behaviour changes, so there is nothing new to test. A clean build and the existing test suite passing are enough to pin this down.